Paged list results currently report and accept 1-based positions: a first page of size 1 comes back with to_index "1", and the next item is fetched with from_index/to_index "2". Paging should be zero-based throughout, so the first item sits at index 0. Callers can then pass the indices they receive straight back without off-by-one adjustments.

Right now the paging code treats from_index and to_index as 1-based. The first page of a single-item query reports ToIndex "1". The tests for accounts, payment setups, payouts, payout setups and credit accounts ask for the follow-up item with from_index "2" and to_index "2", and one list with page size 2 asks for its third item with "3" and "3". For a four-item result, the last page is requested as "3" to "4". The fix belongs in the code that computes ToIndex/FromIndex and slices a stored query by query_id. That is probably a shared paging helper, but it still needs a look to confirm every list endpoint goes through it rather than through its own arithmetic.

Changing only the reported numbers is not enough, because the index a caller passes back must select the same item. So both directions have to move together. The tests need to pin down several things: a page-size-1 first page has ToIndex "0" with HasMoreResults true and a total of "2". Fetching index 1..1 returns the second record. A 2..3 range returns the last two of four and reports FromIndex "2". Every endpoint's pagination test should shift by one in the same way.